Each block's Report() builds the same framed layout by hand: a 100-dash rule, a centred caption, another rule, some statistic lines and two blank lines. Copying that framing into every block invites drift. Every block's report should come from one shared layout, with the output unchanged.

Today this block's Report() makes a StringBuilder and writes a 100-dash rule. It then writes the caption centred with 50 minus floor(half its length) plus 1 spaces, and a second rule. After that come the "Entradas totales" and "Salidas totales" lines and two empty lines. The other blocks repeat the same framing and differ only in their statistic lines. One block even carries a comment explaining the centring formula, which shows the logic is duplicated and has to be kept in step by hand.

I'll move the framing into TextUtil as a Report(caption, params string[] lines) helper. Each block then passes only its caption and its own lines. A params array fits, since the line count varies from two to seven. Nothing else suits better, because these blocks don't seem to share a base type. The centring arithmetic, rules and trailing blank lines have to be moved over exactly so that the output stays byte-for-byte the same. Files whose only StringBuilder use was Report can drop their System.Text import. A test should compare each block's report before and after, including captions of odd and even length.